The type describing each connection slot on a crossing prefab (`crossingElements`) has an unclear name. Code that matches roads to prefab elements, connects road ends, or reads element data is hard to read and maintain. The type should carry a descriptive name, used consistently everywhere it appears.

In this file, two places handle crossing elements through the unclear type `QDOODOQQDQODD`. The first is the loop that checks whether a prefab's elements match a road's `roadShapeMatchCount`. The second is `OCOQQDQCCO`, which binds a road, its GameObject and a marker to one element after checking the index bounds. The type is probably being renamed to `ERCrossingElement` project-wide, including the `crossingElements` list declaration. Once that happens, the old name in these two spots no longer compiles. So here I only change the declared type of the loop variable and the local. The matching logic, bounds checks and field assignments stay the same.

A new wrapper or alias over the old name would leave two names for one thing, so I prefer a plain rename. The rename has to reach every reference: editor code, roundabout and I-connector setup that calls `new` on the type, and `SetElement`'s signature. Any file that is missed fails to compile. Because the class is a serialized list element, I still need to check that existing scenes and prefabs load their `crossingElements` data after the rename. A test should confirm that saved crossing data survives, and that `OCOQQDQCCO` still sets `connectedRoad`, `connectedRoadGO` and `connectedMarker`.